The header printed on exported images ("sensor: A + B") ends with a dangling " + " whenever the last setting is switched off. The header should list only the enabled settings, with no stray separator at the end. Also, the split image pieces are never disposed, so their resources leak.

SetHeadForPrintImage walks all settings and appends each enabled key, deciding on the " + " separator from the index among all settings rather than among the enabled ones. When the final setting is off, the previous enabled entry has already been followed by " + ", so the header ends in a trailing separator. I could rework the loop to track the enabled entries, but the simplest fix that keeps the current index rule is to trim the tail: if head ends with " + ", drop the last three characters. I'll update the summary comment to match. It is worth checking whether more than one trailing setting being off could leave repeated separators. A test should cover the last setting off, all settings on, and only the first on.

Separately, in the splitting loop each image.Clone result is never disposed. Declaring it with a using declaration releases it at the end of each iteration. That is fine as long as the clone is not used after the loop body, which still needs a quick look.